When the server answers an order with an error whose code is missing or not a number (e.g. "E5"), the order-sending element crashes with an unhandled FormatException. Instead, the user should see the server's error text in the event log.

In the order response handler, I read the error text with Utils.getTagValue and the code attribute with Utils.getAttribute, then pass the code straight to int.Parse. If the attribute is empty or holds something like "E5", Parse throws FormatException. Nothing catches it, so the handler fails and the server's text never reaches the user. The fix is to use int.TryParse. When parsing fails, I log "Sending order: " plus the text through SendMessageToEventLog and return before the switch. Numeric codes still go through the existing cases, such as ERROR_CODE_SUCCESS and ERROR_CODE_PE_SUCCESS, and behave as they do today.

A try/catch around Parse would also work, but TryParse states the intent and matches the same change in Utils' error-code parsing. That Utils path treats a bad code as 0 and shows the message box. Here I return early instead, because falling into the switch with a default 0 could land on a case whose meaning I'd have to check. A test should feed a non-numeric code and confirm the text is logged with no exception thrown.